The MP401 digital outputs that drive the titrator lift, the stirrer and the other channels are written with bare 0 and 1 values. Those values give the opposite of the level the hardware needs. When the operator confirms "lower the titrator and stirrer" or "stir", the output probably goes to the inactive level. The stop paths do the same in reverse. The outputs should reach the right physical level at each start and stop step, in all three start paths and their stop paths. They should also be written so the intended level and channel are obvious to the next reader.

Today each start routine picks an MP401 from `deviceList` and asks the operator through `MessageBox` before lowering the titrator and stirrer. On yes it writes `dOutStates[1] = 1` and pushes the port with `MP401.MP401_DO` and `GetDoutState_Port`. The stir prompt writes `dOutStates[2] = 1`. After that, one path writes `dOutStates[0] = 0` and then calls `DA_Volt(..., 0, 100)`. Another writes `dOutStates[3] = 1`. The matching stop routines set `DA_Volt` to 0 and then write the opposite values. One sets channel 0 to 1 and channels 1 and 2 to 0. The others set channels 1, 2 and 3 to 0.

The trouble is the polarity. These outputs behave as active-low, so writing 1 to mean "on" leaves the relay released, and writing 0 to mean "off" engages it. The actions end up inverted. The bare integers hide this, because nothing at the write site says whether 1 means energised or a high line. That is probably how the mistake got in and why nobody noticed it.

I could flip every literal, turning 1 into 0 and 0 into 1. That fixes the behaviour, but it keeps the same unreadable form and makes the code more confusing: a reader would see `= 0` on the line that lowers the stirrer. The project already has named values for the MP401 channels and for DOUT levels, `DeviceConstant.DeviceChannel1D_MP401` with Ch0 to Ch3 and `DeviceConstant.DioDevice_DOUT_State` with LOW and HIGH. I'll index with the channel names and assign LOW wherever the old code wrote 1 and HIGH wherever it wrote 0. Every write is inverted the same way, so the sequence of actions stays as it is and only the electrical level changes. That includes channel 0: it was set to 0 before the analog output started and to 1 on stop, so it now becomes HIGH and LOW. Each line now reads as the level on the wire, which matches how the hardware is wired.

This only holds if the enums have the values I assume. The Ch members need to cast to 0 to 3 so the array indices stay the same. LOW and HIGH need to cast to the integers that `GetDoutState_Port` turns into the right port bits, which means LOW has to give the active level. I still need to check those definitions instead of trusting the names.

I also need to check what else writes `dOutStates`. How the array is initialised when the device opens matters a lot. If it starts as all zeros and zero now means the active level, every relay might switch on at connect. Any other code that writes raw 0 or 1 to these outputs would now disagree with this logic and needs the same change. Two stop paths reset channels 1 to 3, and one resets channels 0 to 2 instead. That asymmetry was there before and I'm keeping it, but the channel 0 handling deserves a look.

A test should fix the port value that `GetDoutState_Port` produces after each step in each path: after the lower prompt, after the stir prompt, after the final channel 0 or channel 3 write, and after stop. It should confirm that the confirmed actions drive the lines low and that stop drives them high. A bench check on the real MP401 should confirm the lift and stirrer actually move the right way.